Importing a device list file gives inconsistent results today. Only the first [Device] block falls back to port 22 when it has no Port line, and every later block gets port 0. A Protocol value of "ftp" in lowercase is treated as SCP. A Language value followed by spaces and a comment keeps those trailing spaces. The "devices were imported" status is only set when the final entry imports, so a file whose last block fails reports nothing imported even when earlier devices made it into the list. Every block should be parsed the same way, and the status should reflect any successful import.

Right now the parser builds each device in nmcNew. When a new [Device] header follows a finished block, it adds the device to inDeviceList if the block validated, logs the result, and then resets nmcNew with port 0. So the 22 default only covers the first entry, and the comment above the reset describes that quirk without justifying it. The Protocol branch compares the trimmed value with a case-sensitive Equals("FTP"), so "ftp" and "Ftp" fall through to SCP. The Language branch stores Groups[1].Value as it is. Since the capture runs up to the ';', "English   ; language pack" keeps its trailing spaces. Finally, devicesImported is set only in the end-of-file path that adds the last device. Devices accepted in the header-reset path never set it.

The fixes stay inside those branches. I reset nmcNew with port 22 so every block starts from the same default as the first. I switch the protocol test to StringComparison.OrdinalIgnoreCase. I keep the rule that anything that isn't FTP means SCP, so other values behave as before. Language gets .Trim() to match how the protocol value is already handled. I also set devicesImported = true right after inDeviceList.Add in the mid-file path, mirroring the last-entry path. I'm not reworking this into a single "finish block" helper. The two add sites differ in their surrounding control flow, and a small symmetric change is easier to check.

On edge cases: a file whose middle block imports but whose last block is incomplete should return DeviceFileParseFailed. The list should still hold the good device and DevicesSuccessfullyImported() should be true. An explicit Port line still overrides the default. Lowercase "ftp" must select FTP.

The tests follow from this. The multi-device import test should use "Protocol = ftp" and "Language = English   ; language pack", and drop Port from the second block. It can then assert that the second device gets port 22, the first gets FTP, and the language is exactly "English". The failure test should hold its parser instance in a variable and assert that DevicesSuccessfullyImported() is true alongside the ParseFailed status and the single nmc-b.local entry.